The engine's interfaces declare members that nothing uses or calls, and this obscures the real surface. In IImplementationFactory these are the parameterless NewSoundManager overload and NewTextWriterManager. The factory contract should keep only the sound-manager overload that takes a sample rate, so implementers stop carrying dead obligations.

IImplementationFactory exposes two ways to build a sound manager: NewSoundManager() and NewSoundManager(int sampleRate). It also exposes NewTextWriterManager(). The same trim is happening across the rendering interfaces and controls, removing unused events, setters and overloads. Here the parameterless sound overload and the text-writer factory method appear to have no callers. Once NewTextWriterManager goes, the using for Torrarex.GameEngine.Rendering.Text is probably no longer needed in this file, so I drop it. I keep the sample-rate overload because a caller has to pick the rate explicitly. Keeping the default overload would mean choosing a default rate somewhere, and nothing needs that.

Every implementation of the interface still needs a look. Those classes may keep the methods as ordinary public members. Any explicit interface implementations of the removed methods would stop compiling and have to go. I also need to search for callers of ITextWriterManager creation that may live elsewhere. A build of the whole solution is the real check here. Beyond that, a test only needs to confirm that creating a sound manager with a sample rate still works.